The three transactional methods in this data-access class (the insert that returns a new Local_Id, and the update and delete) each keep a local counter named `pintResutl`. The name is misspelled, and its "p" prefix suggests a parameter when it is really a local variable. It also says nothing about what the counter stands for, which is whether the statement affected a row and the transaction was committed. Please give it a clear, correctly spelled name that matches the local naming style, the same in all three methods. Behaviour must not change: commit, rollback and return values stay as they are.

In each of the three methods, `pintResutl` starts at 0. It is incremented once when `ExecuteNonQuery` returns a positive `fil`. The method commits when the counter equals 1 and otherwise rolls back, and it returns whether the counter equals 1. In the insert, the same positive-row branch also reads `@pLocal_Id` into `pIntRowsAfect` and maps DBNull to 0. The update and delete leave `pIntRowsAfect` at the 0 it is given on entry. The logic is fine. The trouble is only the name: it is a typo of "result", and the "p" prefix is used elsewhere in this code for parameters and out values such as `pIntRowsAfect` and `@pLocal_Id`. A reader could easily mistake it for something that leaves the method.

I'll rename it to `intExito`. It follows the type-prefix convention in Spanish, like the rest of the project's names, and it says what the value means, which is that the operation succeeded. I'm tempted to go further. The counter can only ever be 0 or 1, so a bool, or just testing `fil > 0`, would read better. But that changes the shape of three methods, and the request is strictly cosmetic. A pure rename keeps the commit, rollback and return behaviour easy to verify, so I'll leave the structure alone.

No edge case changes. The existing comments describe things that stay true. The insert's counter can only be 0 or 1, so it commits exactly when a row was affected. A false return means a rollback, and in that case `pIntRowsAfect` stays 0 for the insert. The update never sets it. The delete mirrors the update. The exception paths in the catch blocks don't use the counter, so they aren't touched.

Besides every use of the variable, the comment in the insert that mentions `pintResutl` by name has to follow, or it will point at a name that no longer exists. The variable is local in every case, and no other code file changes with this, so nothing outside these methods refers to it. The names of the methods, their parameters and the out parameter all stay the same.

Existing tests need nothing new beyond still passing, since the rename has no observable effect. If I want something to pin the behaviour down, I'd check three things for each method. An operation that affects a row returns true and is committed. An operation that affects no row returns false, is rolled back, and leaves `pIntRowsAfect` at 0. For the insert, a successful call returns the output Local_Id in `pIntRowsAfect`.